The export handler in the KeePass add-in, ExitToolbox, creates a SaveFileDialog and never disposes it. Each use leaks the dialog's native resources until finalization. The dialog should be released every time the handler runs, whether the export succeeds or fails with an error.

Right now ExitToolbox declares the SaveFileDialog inside the try block and sets its Title, DefaultExt and Filter from SymbolSet. A catch shows an error MessageBox built from SymbolSet.parentFilter and AddinEditor.c_. Nothing calls Dispose on the dialog. Because the variable is scoped to the try, a finally block could not reach it anyway. A using block around the dialog would also work, but it would mean re-nesting the whole try/catch body. Declaring e as null before the try, assigning it inside, and disposing it in a finally when it is non-null changes less of the method's structure.

The null check matters for one edge case. If the SaveFileDialog constructor itself throws, e stays null and the finally must not call Dispose on it. The catch's error handling stays as it is. A test should confirm that Dispose runs on the normal path and also after an exception in the middle of the export, while the error message still appears.